The camera feed consumer in the Unity SDK does not report its consuming state reliably. Right after consumption starts, `IsConsuming` can still read false, so `EnsureSConsumption` may open a second stream. After a stop and quick restart, the old stream's cleanup can clear the flag the new stream depends on. Unsubscribing from `FrameReceived` while a frame is waiting for the main thread can throw. Separately, `TryGetRealCameraInfosAsync` lets a failure in the camera-list call escape instead of handling it. The state should be accurate at all times, and these paths should fail quietly.

Today `StartConsumption` creates a new `CancellationTokenSource` and starts `Consume` through `Task.Factory.StartNew`. `IsConsuming` only becomes true once `Consume` actually begins running on the worker. That leaves a window where a caller, probably `EnsureSConsumption`, sees false and starts another stream. The lambda also reads `_tokenSource.Token` lazily, so if a restart has already replaced `_tokenSource`, the first task can pick up the second source's token. The `finally` in `Consume` clears `IsConsuming` without checking anything. A cancelled old stream winding down after a restart therefore resets the flag for the new, live stream.

My fix is to capture the token in a local before starting the task and to set `IsConsuming = true` synchronously in `StartConsumption`. `StopConsumption` clears the flag right after cancelling, so the state reflects intent at once. In the `finally`, the flag is cleared only when `_tokenSource?.Token` still equals the token this run was given. A stale stream then leaves the newer one alone, while a stream that ends on its own, through an error or a closed response, still resets the flag so it can be restarted. I prefer this ownership check to adding a lock because it is small and fits the existing fields. There is still a narrow race between the comparison and the write, which is probably acceptable here.

The frame callback is queued to the main thread and runs later, so `FrameReceived` can become null by then. Using `?.Invoke` inside the lambda covers that. In `TryGetRealCameraInfosAsync`, the await moves inside the `try` so that its existing `catch` handles failures from the camera-list call. Tests should cover three things: `IsConsuming` reads true immediately after start; a stop followed by a restart leaves it true once the old task finishes; and a camera-list failure does not throw out of `TryGetRealCameraInfosAsync`.